The response handlers in the message bus proxy, the ones that look up a pending request by `CorrelationId`, all name their local variable `reqest`. The typo repeats across six near-identical blocks. It turns up in code search and spell-check tooling, and it makes the handlers look careless to anyone reading or copying them. I want the variable spelled correctly everywhere it appears in these handlers. Behaviour must not change: the same lookup, removal and cast, with the same early return when no pending request matches.

Each of these response handlers does the same thing. It takes a lock on `_requests` and calls `TryGetValue` with the response's `CorrelationId`, writing into an `object` local. If nothing is found it returns early. Otherwise it removes the entry and casts the object to `TaskCompletionSource<Object>`, which it keeps for use after the lock is released. In the first handler, a comment explains that the cast holds because the request methods only ever store that type. The local is called `reqest` in every handler.

The only problem is the misspelling. Nothing is broken at runtime, but the name appears three times per handler: the declaration, the `out` argument and the cast. With six handlers that makes eighteen occurrences. People searching for "request" miss them, spell checkers flag them, and the same pattern can get copied into new handlers.

The repetition suggests a bigger change: pull the lock, lookup, remove and cast into one shared helper that returns the `TaskCompletionSource<Object>` or null. That would stop the typo from being duplicated, and I think it is worth doing eventually. It would also change the structure of six methods, though, and it touches the lock scope and the early-return flow. That is more than this task is asking for. For now I only rename `reqest` to `request`, inside each handler's existing lock block.

Before renaming I need to check one thing. No other local, parameter or field named `request` should already be visible in these methods, or the new name would shadow it or fail to compile. The handlers take a `response` parameter, and the fields I can see are `_requests` and locals like `taskCompletionSource`. I'll still look over each method signature before committing.

The name is only a local, scoped to the lock block, so nothing outside these methods can refer to it. No other files need to change. The comment about the cast does not mention the variable by name, so it can stay as it is. I'll rename all three occurrences in each block together, so no handler is left half-renamed and failing to build.

As for testing, this is a pure rename, so compiling is the main check. The existing behaviour is still worth covering. A response whose correlation id is unknown should return without touching any pending task. A response whose id is known should remove that entry, so a second response with the same id is ignored, and it should complete the matching task.